The payroll salary register screen still calls the old BrironexConvert helper to turn its employee, month and year selections into numbers and to build the report header. The payroll and report screens are moving to the shared conversion helper, so this screen should use it too, with the same report data and header text as today.

Before the service call, the screen converts `cboEmp.SelectedValue`, `cboMnth.SelectedValue` and `cboYr.SelectedItem` to Int64 with BrironexConvert. It passes them to `objSalReg.wsGetSalaryReg` along with `strFilterEmployee` and `OrderString`. It then builds `HeaderText` from the string forms of the year and month selections. The only problem is the helper it depends on. The neighbouring screens (the ESI/PF register, the payslip report and attendance) are switching from BrironexConvert to SwilConvert, and this screen needs to follow so there is one conversion helper. I am renaming the calls in place. A forwarding BrironexConvert wrapper would keep two names alive. I am not changing the header logic either, even though its nested ternary differs from the other screens. Touching it would go beyond a rename.

The header behaviour must stay as it is. Year Y with month M gives "Year Y  Month M". A month alone gives "  Month M" with its leading spaces. Neither gives an empty string. SwilConvert probably matches BrironexConvert for null and empty inputs, such as a null selection becoming 0 or "", but I still need to confirm that. A test should pin down the three header cases and the Int64 values passed to `wsGetSalaryReg` when nothing is selected.